The quest turn-in binding code in AddBinding_QuestTurnInEntry (and the sibling AddBinding classes) uses vague or inconsistent local names like `num`, `flag`, `CheckName` and `z`. Readers cannot tell what these hold, and it is easy to mix up the mod-quality value with the item's real quality. We want clear, descriptive, consistently cased local names, with the UI output left exactly as it is.

In the quest turn-in entry, three binding branches each declare a local called `num`. Two of them hold the result of `YourEndGlobalSettings.ModQualityValue(...)` for the reward item's class. The third holds the item's own `itemValue.Quality`, clamped so that anything at or below 0 becomes 0. Each value then builds either a "QualitySprite_" sprite name or a plain number string when it is 1 or more. Because all three share the same name, a reader has to trace each assignment to tell mod quality from item quality. That is the real confusion I want to remove.

I'll rename the first two to `modQuality` and the third to `quality`. Everything else stays as it is: the conditions, the `>= 1` threshold, the empty-sprite and empty-string defaults, and the concatenation. A pure rename can't change behaviour, so the sprite names and text the bindings return must be identical before and after. The sibling binding files get the same treatment. The PascalCase locals and the exception variable `z` become camelCase names. The unused `flag` in the quest entry goes away, since nothing reads it. The other renamed binding classes also need a build check to catch any missed reference. A test, if there is one, should confirm that the quality sprite and value bindings still return the same strings for items at, below and above quality 1.